Enqueued alerts are currently skipped as if the system were in maintenance mode whenever dev mode is set, and they are processed even while maintenance mode is actually on. The maintenance-mode check before processing queued batches should follow the real maintenance-mode setting, so queued alerts only wait during maintenance.

In ProcessEnqueuedAlerts, the guard calls ValidationUtility.IsSystemInMaintenanceMode with the value of EAppSetting.DevMode from CentralDataStore. That is the wrong setting. The nearby comment and the log message both say that nothing is dequeued while maintenance mode is on. The fix is to read EAppSetting.SASystemInMaintenanceMode instead. Everything else around it stays the same: the synchronous GetAwaiter().GetResult() call, the log line and the early return. I'm not changing how the setting is read, only which key is passed. I should probably check other callers of IsSystemInMaintenanceMode for the same mix-up.

Once processing actually runs, queued alerts reach case creation. That path adds to caseCreationAlert.Properties without creating it first, so the list needs to be initialized before the loop. Tests should cover two things. First, that a process-enqueued run does not save a case for alerts that are still unrecommended. Second, that alerts with properties produce a case correctly.